The stage editor's init script export breaks on machines whose locale uses a comma as the decimal separator, such as German. Positions, ranges, scales, pop intervals and sight offsets come out as "1,50f" instead of "1.50f". The script also uses commas to separate arguments, so the game's script reader misreads every call that has a real number in it, and the stage loads with the wrong values or fails to load. The exported init script should always use "." for decimals, whatever the editor machine's regional settings are.

The export routine writes each script call with string.Format and the "f" format specifier, for example in lvl_teamInitPos, lvl_teamRspnPos, lvl_EventTriger, lbl_static_pos, lvl_pop_pos, lvl_pop_interval, lvl_pop_range and lvl_set_sight_info. None of these calls pass a format provider, so .NET uses the thread's current culture. On a de_DE machine, a position like 1.5 becomes "1,50", and the line "lvl_pop_pos(1,50f,2,00f,3,00f);" now looks to the parser like six arguments. Nothing in the tool breaks, so the problem only shows up later when the game reads the script. That makes this a quiet data-corruption bug, not a crash.

The cleanest fix is to give every float-bearing string.Format call CultureInfo.InvariantCulture as its first argument, and add the System.Globalization using. The invariant culture always uses "." and its default number of decimal digits for "f" is 2. I expect that matches what users see today on English-style locales, so output on those machines should not change. I considered setting Thread.CurrentThread.CurrentCulture to invariant around the export. That would catch everything in one place, but it changes global state inside the Unity editor. If something throws mid-write it could leave the culture switched, and it hides which values actually depend on formatting. Calling ToString(CultureInfo.InvariantCulture) on each value would also work, but it would scatter provider arguments through long argument lists and lose the fixed "f" precision unless I repeat the format string each time. Passing the provider to string.Format keeps each call's shape the same.

I am scoping this to calls that format floats. Lines like lbl_staticID, lvl_pop_angle, lvl_pop_group, lvl_pop_enemyLUID, lvl_pop_count and lvl_pop_limit only format integers with plain "{0}", which produce no decimal or grouping separator. I leave those alone to keep the change readable. Mixed calls such as lvl_teamInitPos and lvl_set_sight_info format integers alongside floats. The provider applies to the whole call, so their integer arguments are formatted the same way as before. The literal "0.0f" at the end of lvl_EventTriger is part of the format string, so it was never affected.

The edge cases are mostly about sign and precision. Negative coordinates are common in stage data, and under the invariant culture they print with a plain "-". Rounding to two decimals is the existing behaviour of "f" and I am not changing it. Large values do not gain thousands separators, because "f" never groups digits.

Other writers in the same tool probably have the same culture exposure. The StageMaster JSON writer formats sight_offset and sight_row_offset with plain "{n}", and the collision binary uses its own rounding helper. Those are separate concerns being handled alongside this, so I keep this file's fix limited to the init script text. The JSON path still deserves a look for culture-sensitive floats.

For testing, the existing end-to-end test that writes the init script, prefab and collision should run the editor host under a comma-decimal locale, by setting LC_ALL to de_DE.UTF-8 for the child process. The test's existing assertions on the generated script text should then still pass. That pins down that the output uses "." and stays parseable regardless of the host's regional settings, rather than depending on the CI machine happening to use an English locale.